The home and reply commands break on image-only notes. When a note has no text and is not a renote, the code assumes it is a renote and fails reading the missing inner note, so the whole command fails. These notes should appear as normal lines with the user, the Tokyo time and an empty text. Separately, times come out wrong or fail to parse on machines with a day-first culture. The displayed time must be correct whatever the machine's culture. Tests should run under a day-first culture and cover image-only posts in both lists.

Both the timeline builder and the notifications builder take a null `text` to mean "this is a renote". They then read the inner `renote` (the notification's `note.renote` for replies) and build "RT(@user):…". An image-only post also has null text, but it has no `renote`. So `renote.Value<JContainer>("user")` is called on null, and the command fails instead of returning its list. The fix is to treat a note as a renote only when its text is null and a `renote` object is actually present. Otherwise the text stays as it is, and the line ends right after the newline. A renote whose inner text is also null still ends with "RT(@bob):", and quotes keep their own text.

The time handling has a culture bug. The code reads `createdAt` with `Value<string>` and passes it to `DateTime.Parse`. Newtonsoft has probably already turned the ISO string into a Date token, so asking for a string gives a culture-neutral, month-first rendering. `DateTime.Parse` then reads that under the machine's culture. On a day-first machine the day and month swap, or the parse throws once the day is above 12. Reading the token directly with `Value<DateTime>` avoids formatting and parsing text at all, and the value then goes through `ConvertTimeFromUtc` as before. I could pass an invariant culture to the parse instead, but that still depends on how the token is rendered, so reading the DateTime directly is cleaner. The display side still uses `dateTime.ToString()` in the current culture, and that is expected.

The tests need to catch both issues. The process harness starts the app under mono, and I'll set `LANG` to a day-first culture there (en_GB.UTF-8). That way a month-first misreading can't pass by accident on the build machine. The `Line` helper in these tests builds the expected string with a plain `ToString()`, which follows the test runner's culture, not the app's. It has to format with en-GB explicitly, or the expected and actual strings will differ even when both are right.

For image-only notes in the home test, I'll have bob post a note that carries only an uploaded file, after the renote. It then sits first in the timeline, and I expect `Line(timeline[0], "")`, with the renote and alice's note moving to indexes 1 and 2. I'll also pass `response.ToString()` as the assertion message on `successed`. A failure then shows the error text the app returned, which is how the null-renote crash would show up.

In the reply test, bob replies to alice's note with only an image. That gives a notification whose note has null text and no renote. It lands at index 0, so the expected array grows to five entries and the comparison takes five. The existing renote-with-files case stays; it is a quote-like renote and still needs the renote path.

Uploading a one-byte file through `/drive/files/create` as bob now happens three times. I'll move it into a small helper that returns the drive file id, so the multipart construction isn't repeated in each test.